In the substitution loop of MinimalConfig, the local that holds the current variable scope is named `data`, which says nothing about its contents. It should have a name that makes clear it is the variable table taken from the top of `_variables`, so the loop is easier to read and maintain. Behaviour must not change.

Inside the `while (RequiresSubst(result))` loop, the code peeks the top dictionary off `_variables` into a local called `data`. It then replaces every key in `result` with its value, and repeats until no marker remains or a pass changes nothing. The comment next to it explains repeated passes with the `a`/`b` example. Next to that comment, a generic name like `data` hides the fact that this is the active scope's variable map. I am renaming it to `variables`, which matches the field it comes from.

This is a pure rename of a local, used only in the `foreach` directly below, so nothing else needs to change. `variables` differs from the field `_variables` only by the underscore. That is the usual field/local convention, and it does not clash. Existing substitution tests should pass unchanged. Nested markers, unknown markers left intact, and the no-change exit behave exactly as before.